New tests for the certificate tool need to run openssl and certmgr to build and store test certificates. Today only the zip tests can start an external program and check its exit code, so that helper should be available to every test fixture that uses the temporary folder.

The zip tests have a private static Run method. It starts a program with arguments in a working folder, with shell execution off and standard output redirected. It reads the output to the end, waits for the process to exit, and asserts the exit code is 0. The new certificate tests derive from TemporaryFolder and need the same thing to call openssl and certmgr. Copying the method into a second fixture would give two versions to keep in step. So I'm moving it into the TemporaryFolder base class as a protected static method, which brings the System.Diagnostics and Xunit usings with it.

The zip test file then loses its copy and its System.Diagnostics using. Its calls probably still compile unchanged, since it derives from TemporaryFolder, but that needs a check. Reading stdout before WaitForExit matters because it keeps a chatty tool like openssl from blocking on a full pipe. Standard error is not redirected, so it still goes to the console. No new test is needed for the helper itself: the existing zip tests and the new certificate tests exercise it, and a non-zero exit fails them through the assert.